In the FX UI panels, the Y component of the outgoing tuple's Vector2 (dropdown value, active toggle) is one call behind. If the toggle flips during a call, the output still shows the old state, and the new one only appears on the next call. Downstream consumers should see the toggle state of the current call, so the output matches what the user just clicked.

Right now the update method copies ActiveObject into a local, activeObject, near the top of the call. That happens before the toggle is processed. Near the end it builds the parameter tuple with new Vector2(dropdownNumber, activeObject). The existing comments say that Store is what overwrites ActiveObject with activeToggle, and only at the end. So the Y value always comes from the previous call. The X value, by contrast, is the dropdown index from this call. That mismatch is the bug: X and Y describe different moments.

The fix is to use activeToggle directly as Y in the tuple and to drop the early activeObject local, which then has no other use. I'll leave Store alone, so ActiveObject is still written, and the change-detection and frame-delay logic is unchanged. The sibling panels follow the same pattern (gg, activeObject, or the stored field passed to Vector_Join), so each needs the same edit, with the now-wrong "next call" comments reworded.

A test should flip the toggle from 0 to 1 in a single call and check that the output Vector2 Y is 1 on that same call. It should also check that X still equals the dropdown index as a float.